The SWIG-style managed proxy classes, such as OType_Device_Camera_IDS_uEye_LE_USB_R10B, are declared as ordinary classes. Because of that, nobody can add hand-written members in a separate file without editing the proxy source itself. We want these wrappers to be extensible from companion files. We also want their unused namespace imports cleaned up.

Right now OType_Device_Camera_IDS_uEye_LE_USB_R10B is a plain public class. It derives from OType_Device_Camera_IDS and implements IDisposable and INativeTypeProxy. It keeps its own swigCPtr HandleRef and the swigCMemOwnDerived flag. Any extra behaviour has to be written into this file. That mixes custom code with wrapper code, and the two are hard to keep apart. I could instead build extension methods or a subclass. But extension methods cannot reach the private swigCPtr. Subclassing would break the Factory- and identity-based construction, which is probably built around the exact type. Marking the class partial is the least intrusive choice. It leaves the layout, ownership and equality semantics unchanged.

The same change goes onto the sibling proxies, such as R10C, ConfigTool_TEXT, ConfigTool_ROI, CODEREADER and the DeviceDataIO types. That way the whole family behaves the same way. While I'm here I drop using directives that look unused, such as the Sensors.Modeling namespaces, MvServices, ReturnProvider and Kernel.Objects. I still need to check that no type in the file resolves through them. The check that matters is that the build still succeeds. A partial declaration in a second file should also be able to read swigCPtr and compile.